The game tests keep their helpers in each test class, and they drift apart. The save tests and the pause-menu tests each carry their own copy of the "restart the game on the same phone" step. The save tests also own the "continue from the main menu" step. Worse, "WalkTo" means two different things. In the save and quest tests it teleports the player to an exact spot. In the loot tests it steers the on-screen joystick. I want one shared set of helpers in the common test base, with distinct names for teleporting and for really walking, so tests read honestly and new tests can reuse them.

In the save tests, `Restart` is a private instance method. It resets the host, refreshes statics, reloads PreviewLabs PlayerPrefs and resets RogueMain. The pause-menu tests have a near-identical copy. The `GameTest` constructor runs the same four calls after it sets up the data and expansion folders. `Continue` is a static helper of the save tests. It starts at the menu, taps Start, waits half a second, checks that the button now reads "Menu 6", and taps again. The save-test `WalkTo(x, z, yaw)` does not walk at all. It sets the player's position to (x, 1, z) and the yaw rotation, then runs 0.3 seconds. The quest tests call `WalkTo` the same way, and I still need to check where their copy lives. The loot tests have a real `WalkTo(Vector3, reach)` that drives the floating joystick.

So the base class should own the restart, the continue step and both movement helpers. The constructor can call the shared restart, so the "fresh process, same data" sequence lives in one place. The teleport helper gets a new name that says it places the player. `WalkTo` is kept for the joystick: it puts a finger down, pushes toward the target, and lifts the finger once the player is close enough or time runs out. The new version takes x and z instead of a Vector3, so the loot tests change to pass `at.x, at.z` and the chest coordinates with their reach.

The rename is the subtle part, and it has to be complete. The teleport helper and the joystick helper would both take three floats. If I deleted the local teleport `WalkTo` and forgot a caller, `WalkTo(70f, -70f, 180f)` would still compile. It would bind to the joystick walk, and 180 would become the arrival distance. It would return at once without moving anyone, and the bool it returns would be ignored. Every teleport call site in the save and quest tests therefore moves to the new name, including the two-argument calls. I can't rely on the compiler to flag a missed one.

Switching these tests to the real joystick would be wrong. The save tests assert exact positions, such as (95, 1, -30) after a pause and (70, 1, -64) after the cave round-trip. They also rely on precise yaw to face the cave entrance. A joystick walk stops anywhere within its tolerance. Those tests check saving, not movement, so teleporting is the right tool there. Loot tests that need trigger contact and the Talk button keep the joystick.

The joystick helper differs a little from the loot version. It anchors the finger at (250, 150), pushes 45 pixels toward the target on the ground plane, and treats screen up as north. It steps in `Host.stepSeconds` increments for up to 12 seconds, with a default tolerance of 0.5. It measures the horizontal distance directly from x and z, so the player's height does not count.

The existing tests should pin this down unchanged in meaning. Saves after teleports must still record the exact positions. Restart followed by Continue must still restore the game. Loot walks must still arrive within their reach and open the panel. After the pause-menu tests lose their private copy, they should still pass with the inherited restart, and so should any other class that had its own `Restart`.